Payment endpoints let any signed-in account list every payment, read any single payment, delete payments and change their status. Customers with the USER role should only see payments on their own orders and should not delete or change payment status. Staff (ADMIN, SUB_ADMIN) keep full access. Payments carry customers' order data, so these rules need to match the ones being set for orders.

Right now, `GetById` returns whatever `GetPaymentById` finds, or NotFound. `GetAll`, `Delete` and `UpdateStatus` carry no role restriction of their own, so they probably fall back to a class-level authorization that any signed-in role passes. I am applying the same rule as for orders: staff reach everything, and a USER reaches only what they own. For listing, deleting and changing status there is no owner case at all, so `[Authorize(Roles = "ADMIN,SUB_ADMIN")]` is enough. For `GetById` I compare the caller's NameIdentifier claim with `payment.Order.UserId` and return Forbid on a mismatch. A missing payment still returns NotFound, so the ownership check runs only when a payment exists.

This depends on `GetPaymentById` loading the related `Order`. I still need to check that in the service, because a null `Order` would throw instead of returning 403. I keep the check inline in the controller rather than pushing user filtering into the service, since a single check does not justify a helper here. Tests should cover four cases: the buyer reads their own payment, another user gets 403 on it, a USER gets 403 on the list, delete and status endpoints, and an admin still succeeds on all of them.